When collecting hardware information fails in the background (device recognition, the model preference lookup or the model image download throws), the loading popup never goes away and the app looks stuck. The popup should always be dismissed once collection ends, successful or not. Closing the window mid-collection should still not trigger that completion.

Right now `threadProc` recognises the device and, for a MULCAN device, reads the model, fetches the simple PC info, asks `UserDataAPI` for the model preference and downloads the model image if no `model + ".png"` exists next to the executable. Only then does it call `collectDone`. Any exception along the way skips that call. Likely throwers are the network calls, a failed file write, or `info[2]` and `info[3]` if the list comes back short. Since `collectDone` is what removes the loading popup, the popup probably stays up forever.

I will wrap the whole collection in a try with an empty catch and keep `collectDone` after it. I am not moving the call into a `finally`, because that would also run when the thread is aborted as the window closes. With a catch, a `ThreadAbortException` is raised again at the end of the catch block, so `collectDone` is skipped in that case. I will add a comment saying so, because the empty catch otherwise looks careless. The failure itself is swallowed here. Whether the user should be told anything about it is probably a separate matter.

Tests should pin down three things. When `recognizeDevice` or `downloadAndSaveModelImg` throws, `collectDone` still runs. On the normal path, it runs exactly once. When the thread is aborted, it does not run.